The prepaid-balance lookup in the report page code stores its result in a variable named `drCom`. The name suggests a DataRow or something about a community, but it holds a DataTable of prepaid cost accounts. That misleads readers. It should be named after what it holds, without changing behaviour.

Right now the code calls `HSPR_PreCosts_Account_Filter` with the community ID, the customer ID and 0, and keeps the returned DataTable in `drCom`. If the table has any rows, it reads `PrecAmount` from the first row into `dePre`. Otherwise `dePre` keeps its earlier value, which the comment says is 0. The `dr` prefix usually means a DataRow, and "Com" reads like community. Neither fits a DataTable of prepaid accounts. The same naming cleanup is underway in related report code, for example `str_` longs becoming `lng_` and `tmplngPerStanAmount` becoming `tmpPerStanAmount`.

I'll rename the variable to `dtPrec`, using the `dt` table prefix plus the `Prec` stem of the column it feeds. The rename touches only the declaration, the `Rows.Count` check and the `Rows[0]` read. The call, its arguments, the first-row-only rule and the zero-rows fallback all stay as they are. I should check that no other `drCom` or `dtPrec` in the surrounding scope collides with it. No new test is needed beyond confirming the build and that the prepaid balance shown on the last page is unchanged.